In ZenmezaDataManager's app-data parsing, a few spots are needlessly noisy or break our naming conventions. The alpha channel of the text and background colors is set with a redundant cast. The settings dictionary local uses a capitalized name, unlike every other local. Tidy these up so the file reads consistently, with no change in behavior.

Right now the parser builds textColor and bgColor from dictionaries of R, G and B values, casting each through long to byte. It then sets the alpha to 255 wrapped in an explicit byte cast. That cast adds nothing. The field is a byte, and 255 is a constant that fits in a byte, so C# converts the literal implicitly. Dropping the cast leaves the stored value the same. I keep the casts on the R, G and B lookups, because those unbox objects and really are needed.

In the "settings" branch the local is named SettingsDict in PascalCase, while its neighbours textColorDict and bgColorDict use camelCase. I rename it to settingsDict and update its one use, where "sdk.enabled" is read. The variable is only used inside that block, so nothing else needs to change. Since behavior is identical, the existing checks still apply: colors keep full alpha and sdkEnabled still parses from the string value.